Several UI tests each build their own throwaway picture by hand. Each one makes a bitmap of a given size and saves it to a temp file as PNG or BMP. That setup is repeated block after block. The shared test helpers should offer a single way to make a sized picture file, so tests stay short and consistent.

Today the shared helper class in CaseRecord.Tests offers TempFile for a path, and each test does the rest itself. It creates a Bitmap of the wanted width and height and saves it with ImageFormat.Png, or ImageFormat.Bmp in the one case that needs a large BMP. That five-line pattern shows up in the viewer, photo, lab and exam tests. In one exam test the save even sits inside the Ui.Run callback, which differs from the others for no clear reason. I want one static helper next to TempFile that takes a file name and a size and returns the path. It picks BMP when the name ends in ".bmp" and PNG otherwise. Deriving the format from the name avoids a separate format argument, and every current caller already names its file with the matching extension.

Every caller then shrinks to one line. The exam test's picture gets created before Ui.Run like the rest, which should not change what it checks, since the file only has to exist before it is added. The extension check is case-sensitive, so ".BMP" would come out as PNG. No caller uses that today. The existing tests cover the helper well enough: the photo test depends on the 300×300 BMP being rejected for size and on the 30×40 PNG being accepted. The picture tests still need to pass unchanged. Afterwards I should check whether the ImageFormat and Bitmap usings in those test files are still needed.